The voucher request bodies for Tally are built by pasting values straight into JSON text. A company, ledger, item or reference name containing a quote, backslash or '#' produces a broken or altered document. Separately, the debit and credit sides are wrong: the purchase voucher debits the vendor, the sales-return credit note posts exactly like a sale, and several lines pair the deemed-positive flag with an amount of the wrong sign. Tally then rejects these vouchers or misposts them. Names must come through intact, and every voucher must post on the correct sides.

Today the four builders interpolate names directly into a template. The two purchase builders write the template with single quotes and convert them to double quotes at the end. The purchase voucher does this through a '#' step, so a '#' in any name also turns into a double quote. The sale builder runs the same '#' replacement even though its template already uses double quotes. The sale-return builder replaces single quotes in its finished text. In every case an apostrophe in a name like a customer's ledger becomes a stray double quote, and a double quote or backslash breaks the JSON outright.

The posting logic has its own problems. The convention I want to hold everywhere is this: a debit is deemed positive with a negative amount, and a credit is not deemed positive with a positive amount. The purchase voucher negates PartyLedgerAmount and marks the vendor "Yes", which debits the vendor. The purchase, tax and item lines are "No" with positive amounts, so the whole voucher sits on the wrong sides. Its round-off keeps the sign of RndOff, which can leave a "No" flag on a negative amount. The debit note reverses the flags but not the amounts, so the vendor is "No" with a negative amount and purchase and tax lines are "Yes" with positive ones. Its round-off is written as an absolute value, which breaks the balance whenever it is negative. The credit note copies the sale's signs and flags, so a return posts as another sale.

For escaping, I'll add a small helper that runs each quoted name through HttpUtility.JavaScriptStringEncode. That function encodes an apostrophe as \u0027, so the purchase builders' final single-to-double quote replacement leaves escaped names alone. I can keep the single-quote templates and drop only the '#' detour. Rewriting the builders around a JSON serializer would be cleaner, but it means reshaping four large templates and would make it harder to check that the output is unchanged apart from the fixes. The sale and sale-return templates already use double quotes, so their final replacements go away entirely. I'll wrap the company, party, ledger, reference and stock item names. Dates, rates, quantities and amounts are formatted values and stay unwrapped, though the date strings callers pass in probably deserve a look later.

For the signs, the purchase voucher should negate PurchaseAmount instead of the party amount. The vendor line becomes "No" with a positive amount, and purchase, tax and item lines become "Yes" with negated amounts. The round-off amount is written negated, so a negative round-off comes out as a positive credit. The debit note becomes the mirror image. The vendor line is "Yes" with -PartyLedgerAmount; purchase, taxes and items are "No". The round-off keeps its sign, with the flag "No" when it is positive and "Yes" otherwise. The credit note reverses the sale: the customer is "No" with NetAmount, and the sales, output tax and item lines are "Yes" with negated amounts.

Edge cases: the round-off branches only run when RndOff is non-zero, and the debit note still writes only the taxes that are positive. I also need the purchase round-off flag, which is set in a branch I'm not touching, to come out "No" for a negative RndOff so it matches the now-positive amount. The doc comments that describe the old flag layout and the quote-mangling need rewriting to match.

Tests should check two invariants on every voucher's ledger lines: the amounts sum to zero, and each "Yes" line is non-positive while each "No" line is non-negative. The purchase test should expect the vendor credited at 1179.6, purchase and IGST debited, and the round-off at 0.4 with "No". It should also check the item's name, flag and amount together. The debit-note test should expect the reversed flags and a signed -0.4 round-off. A name containing an apostrophe or double quote should round-trip through JObject.Parse unchanged.